Posting to the dashboard topics endpoint with an empty body has no test, so nothing pins down what it does. Such a request should create a topic filled with the placeholder title and query text. A test should lock that in, so clients that post nothing get a usable topic back.

The existing tests exercise the topics endpoint under api/ux/dashboard/topics through the shared app fixture, for example reading an unknown id and expecting a JSON null. None of them covers a POST whose body is empty. The intended behaviour is that such a POST creates a topic with default content, a Title of "test-topic" and a Query.Text of "test-text". I probably still need to look at the controller to confirm those are the values it actually uses.

I'll add a fact that posts an empty StringContent via app.Client and reads the returned Guid from the response. It then fetches that topic with app.Get and asserts on the Title and on the nested Query.Text. The topic must be deleted at the end so it does not leak into other tests that share the fixture. I keep to the synchronous .Result and .Wait() style the other tests use. No production code changes with this.